Two comments in the task-handling class name status values, Standby and RecordingPaused, that do not exist in TaskStatus. The code actually checks Stopped and Pauzed, so the comments mislead anyone reading the save and pause/continue logic. The comments should name the real status values.

OnTaskStatusChanged triggers the periodic save only when ActiveTask.Status is TaskStatus.Stopped or TaskStatus.Pauzed, but its comment says the save happens on entering Standby or RecordingPaused. Further down, the comment about the order of the three checks says the status is RecordingPaused after Pauze, while the code compares against TaskStatus values. These are probably old names that outlived a rename of the enum. Someone searching for RecordingPaused finds nothing, and the reasoning in the comments becomes hard to check.

I am changing only the comment text so it names Stopped and Pauzed. I am not renaming the enum to match the comments, even though Pauzed is an odd spelling. That rename would reach every use of TaskStatus for no change in behaviour. The phrase "Standby prompt" in the second comment describes a prompt rather than a status value, so I leave it alone. No runtime behaviour changes, so no test can pin anything down. I should still search the other changed files for the same stale names.